The query widget names used to key saved grid settings are inconsistent: some are Chinese words (持仓 for the position grid, 成交 for trades), others are English with mixed forms (OrderWindow, stockOption, StockOptionPosition). We want one consistent English naming scheme across every query widget, with the position grid included, so the names are readable and predictable for anyone working on layouts, saved column settings and the custom-widget check.

In the position control, the widget name 持仓 from QueryConfigsManager.QueryWidgetName is used in three places. IsDiyWidget compares widgetConfigKey against its ToString() to decide whether this instance is the standard panel or a custom copy. The constructor passes it to UpdateDataGridColumnConfigs to load saved columns and sort state before InitDataGrid. The sort handler passes it to SetValue to save the sort column and direction. The trade, order and stock-option controls follow the same pattern with their own inconsistent names, so I am renaming the enum members together to PositionWidget, TradeWidget, OrderWidget, StockOptionTradeWidget and StockOptionPositionWidget, and updating each usage.

I am keeping the enum rather than switching to string literals. The compiler then flags every stale reference, and the three call sites in each control stay tied to one symbol. The risk is that ToString() on the enum is a string value in use at runtime. IsDiyWidget only returns false when the configKey given by the caller equals the new member name. Whatever builds and passes that key needs a look, along with any saved XML or layout data that stores the old name. If those still carry 持仓, the standard position panel would probably be treated as custom and stop switching the linked symbol on click, and existing column settings might not load. A migration or fallback for old keys may be needed, and that depends on how QueryConfigsManager reads its nodes.

A test should check that a standard position control, created with the key from the new member name, reports IsDiyWidget as false. It should also check that column and sort settings saved through SetValue come back through UpdateDataGridColumnConfigs under the same name.